The IB-box tests for issue 10 put the "Prevent power down" keep-alive check in the same test class as the advanced-settings command test. That check should run in its own test class, so the two IB-box tests no longer share a class and a page setup.

Today RenviNixIbTests holds both the advanced-settings test and Summary_PreventPowerDown_SetsAndClearsTheKeepAliveBit. The first checks that the Actuator2.WorkIn and WorkOut statistics reach the box over the IB link. The second checks that "Prevent power down" sets and clears the keep-alive bit of Frame.DATA. The IB link is static, so a second page built in the same process meets the services the first page registered on it. Sharing one class and one page setup probably couples the two tests. I am not sure xunit's ordering and class-level isolation cover this, but separate classes make the separation plain.

So I move the keep-alive test into a new sealed class, RenviNixIbSummaryTests. Its constructor calls RenviNixView.Load(), which I expect matches the existing class's setup; that still needs a check. I give the new class its own doc comment: job 2 over IB30, with the reason it stands alone. The old class's comment then drops the sentence about "Prevent power down". The test body itself stays the same.